Three download loops in the JalvoDex code each compute a percentage into a temporary variable and then copy it straight into `progress`. The extra local adds noise to otherwise identical code. I want the progress calculation tidied so each loop reads more plainly, with progress reporting behaving exactly as it does now.

Each of the three download loops does the same thing. When `totalBytes` is greater than zero, it computes `(int)((bytesRead * 100) / totalBytes)` into a local `percentage`, assigns that to `progress`, and then calls `UpdateProgress()`. The local is used nowhere else, so it only adds a line and a name without making anything clearer. I plan to assign the cast expression directly to `progress` in all three places. The `totalBytes > 0` guard, the arithmetic order (multiply before divide), the cast, and the `UpdateProgress()` call all stay exactly as they are, so the value reported can't change.

I could pull the calculation into a shared helper, since it repeats three times. For a single expression that seems like more structure than it's worth, so I'll keep it inline. Each loop keeps its own guard against a zero total.

Nothing else needs to change. A test would only need to confirm that progress still climbs to 100 for a known total and stays unset when the total is unknown.